When a family is credited an Adjustment through Apply Credit, the saved payment does not record the amount entered. The screen sends the value as Amount, as every other payment type does. The stored adjustment and its description should show the amount the user typed.

When saving a family payment of type Adjustment, the view builds a PaymentTypeAdjustment whose AdjustmentAmount is read from a parameter named "AdjustmentAmount". It falls back to zero when that parameter is missing. Apply Credit never sends that key. Like every other type, it sends the value as Amount. So the adjustment is probably stored as zero, and the description reads "Adjustment for" a zero figure instead of the real one. The same method already works out amountApplied for the payment, so I will set AdjustmentAmount from that. I won't add a separate key or have the client send both. That would leave two names for the same value and keep Adjustment the odd one out.

The test creates a fresh family with a timestamp in its names. It saves an Adjustment with Amount 35 through SaveForFamily, then lists ForFamily. It asserts that the single row's PaymentDescription is "Adjustment for 35.0000", which pins down both the stored amount and its description.